This file has small style problems. The SetCurrent field declaration is indented with spaces while the lines around it use tabs. In the setup page builder, the GoBack component is stored in a local named "exit", which hides what it holds. These should be tidied so the code reads consistently and the names say what they are, with no change in behaviour.

I am doing a readability pass across the code that handles session codes and the setup menu. In this file, the static reflection field SetCurrent, which looks up UpdateCurrentLobby on ClientSteamLobby through AccessTools.Method, is indented with spaces. Its neighbours SteamField and IsOpen use tabs, so it sits out of line in most editors. I will change only the whitespace. The lookup target and the field's modifiers stay as they are.

In the setup page builder, a GoBack component is added to the group. Its target is set to main, it gets a fresh UnityEvent, and CancelSetup is attached as a listener. The local holding it is called "exit", which reads like an action rather than the component. Naming it goBack matches the type and sits next to its goBackEvent field. The local is used only in those four statements, so renaming it is enough, though I still want to check nothing else in the method refers to "exit". I am renaming in the other file too, for the same reason. No test should change: the back button should still return to main and still cancel a running session.